Double-clicking a position in the stock trading view can hang the handler for good: the sell or buy form gets the quote code and the application then freezes instead of finishing the quote selection. A double-click should fill the right form and carry out the selection without blocking. This matters because traders use this gesture to start an order quickly, and a frozen screen stops them from trading.

The handler takes `_syncRoot` with `Monitor.Enter`. It sets the quote and stock code for the sell or buy side, and on the always-sell path also sets `FocusedPanel`. Then it calls `SelectQuoteCode('1')` or `SelectQuoteCode('2')` and blocks on `.Wait()` while it still holds the lock. The selection's pool task also takes `_syncRoot` before it does its work. So the task waits for a lock that the handler will release only after the task ends, and the two deadlock. If this handler runs on the UI thread, which is probably the case, the whole window hangs. Releasing the lock before waiting would also end the deadlock, but the handler would still stall until the selection ends. Since the selection serializes itself on `_syncRoot`, I can start it and return. Its task then takes the lock once this handler releases it, presumably in a finally that still needs checking.

The cost is that an exception from the selection no longer reaches this handler's catch and its log. I need to check whether `SelectQuoteCode` or the task it starts logs its own failures. If not, the exception goes unobserved. The selection now also runs after the handler returns, so nothing after the call may rely on it being done. A test should send a double-click message for each branch: the always-sell setting, the buy panel focused, and the fallback. It should assert that the handler returns promptly, that the right form fields are set, and that the selection for the right side ('1' or '2') still runs to completion.